Many private members of MainForm carry version or release suffixes in their names, such as SetupAb0981, UpdateAb0981, SyncTiles95, UpdateLive95, SetWarn99, StopRecForN1mm99, RenderPanel0997, _panel95 and _geo95. These tags say nothing about what the code does. They make the partial class hard to read and search, and they tempt new code to carry the same habit forward. I want these members renamed to names that describe their purpose, with no change in behaviour. The test seams must keep working with the renamed members.

MainForm is split across several partial files, and many of its helpers are named after the release that added them instead of after their job. In this file, SetupAb0981 and UpdateAb0981 set up and refresh the VFO A/B toggle. SyncTiles95 resyncs the control-panel tiles after the N1MM mode changes. StopRecForN1mm99 stops recording before N1MM mode is entered. Even the comment on _chkAB.Visible points at UpdateAb0981. Nothing is broken at runtime. The cost is readability, because to know what a member does you have to open it.

I'll rename by purpose: SetupAbToggle, UpdateAbToggle, SyncTiles, StopRecForN1mm. The same goes for the siblings in the other partials: UpdateLive, SetWarn, SyncUnlikelyPath, StatusOkColor and StatusBadColor, RenderPanelDemo and RenderPanelDemoRun, _panel, _geo, _miStart, TileLeft and similar. The geometry type ControlPanel0995 becomes ControlPanel, and that type lives in another project, so its declaration has to be renamed too. Because everything is one partial class, each rename has to reach every part file together: the timer tick that calls UpdateAb0981 and SyncTiles95, the start and stop paths, the menu handlers and the test-seam file. The comments that cite the old names also need updating so they don't go stale. I'll keep the version notes in doc comments such as "v0.9.8.4". They are history and are not part of any identifier.

Before renaming, I need to check that no target name already exists in the class. A member called SyncTiles or SetWarn may already be there, and a collision could turn into a silent overload. Anything that reaches members by name, such as reflection or designer files, still needs a look. The internal test seams (TestUpdateAb, TestPanel, RenderPanelDemo…) keep their public-facing names where the tests use them, apart from the RenderPanel pair, whose callers in the tests must be renamed as well. What a test should pin down: the project builds, and the existing A/B visibility and caption tests and the tile tests pass unchanged, since behaviour is identical.